A campfire's logs prefab also gets used for StartCampfire and Firepit. Those copies have the Campfire component removed right after it has already run its setup. The fire it built stays behind: flames, smoke, the far glow and the flickering light all keep running with nothing driving them. When the component is stripped off, its visual fire should go with it, so that only the intended fire shows and no stray light is left behind.

Right now Campfire's Awake builds several child GameObjects under its own transform. One is a "FarGlow" quad with a MeshRenderer. One is a "FireLight" holding a Light. There are also particle-system objects, made by the helper that takes an objectName and a localPosition. StartCampfire and Firepit copy the logs prefab and then destroy the Campfire component. Awake has already run by then, so those children survive. Destroying a component never touches the GameObjects it created. The leftovers are orphaned, and nothing animates or ducks them any more.

I'll have Campfire keep a list of every GameObject it creates, appending to it in each of those three builders. In OnDestroy I'll destroy each one that is still non-null. I prefer this to having StartCampfire and Firepit hunt for children by name: each caller would have to know Campfire's internals. I also prefer it to destroying all children, because the logs' own meshes sit under the same transform and must stay.

The null check covers parts that are already gone, for instance when the whole object is being torn down and Unity destroys the children anyway. OnDisable already removes the fire from the active set, so the sound-ducking bookkeeping stays as it is. A test should pin down that a stripped campfire leaves no FireLight or FarGlow objects behind. It should also check that a normal campfire still has them.